The library search in the player control only matches song titles, so typing an artist or other name the user can see in the track list finds nothing. The search should match what is shown. Also, the main window's account-settings flow needs the registered user's details through the player control.

Right now TrackSearch hands the text to m_player.TrackSearch with SearchFieldType.Song, so the match is limited to the title field. Switching to SearchFieldType.Visible should make the search cover the fields the user actually sees, probably artist and album as well as title. That is a one-argument fix, so I'd rather use the existing field type than filter the results again in the control. A test should search for an artist name from the library and expect that artist's tracks back, and still find a track by its title.

The account-settings code in the main program calls playerControl.getUserDetails() and branches on IsUserWeb, but the control has no such method. I'll add it in lowercase to match that caller and have it delegate to m_siren.GetUserDetails(), the same way GetLatestVersion delegates. I'll write the return type fully as NorvoRa.RenlaVo.UserDetails, and the caller does the same, in case another UserDetails type is in scope. That path only runs for a user, but I still need to check that m_siren is ready by then.